Under Mono, a combo box in a document's header can lose its selection as soon as any key is typed in its text, including the Enter that moves focus out of it. The box still shows an item, but nothing is selected, so the bound field gets an empty value and the document is saved without it. When the text shown matches an item, that item's value should be kept, and the selection should come back.

When the document form is opened, the code walks the controls on `frm.Panel1` and sets `FormattingEnabled = True` on every binding. This works around Mono dropping the formattingEnabled flag, which made an empty payment date break the push of the row. Combo boxes get nothing beyond that. Mono's ComboBox resets `SelectedIndex` to -1 when a key is pressed in its inner text box, so `SelectedValue` becomes Nothing while `Text` still shows a valid item. When the binding pushes the value, it writes Nothing or DBNull into the column.

I want two fixes. The first is a `Parse` handler on each combo box binding. When nothing is selected and the value is empty, it looks up `FindStringExact(Text)`. If an item matches, it reads that item's `ValueMember` property through `TypeDescriptor` and uses it as the parsed value. A value that is not empty is left alone, and so is a box that still has a selection, so normal use is unchanged. A text that matches no item stays empty, which is right.

The second fix restores the visible selection. I hook `KeyPress` on Mono's internal text box. There is no public property for it, so I reach the private `textbox_ctrl` field by reflection. On Enter with no selection, the handler selects the item that matches the text. If the field is missing, as on .NET, or is Nothing because the box is a DropDownList, the hook is skipped.

A test should check that a header combo box keeps its value when the user types in it and presses Enter. It should also check that unmatched text still saves as empty.